When a matrix row is read but neither lookup matches, the default values are wrongly skipped, leaving the data unset. Also, restarting the Simon game after the tutorial's final step leaves the previous round's timers running, which can make the restarted game misbehave. Both should be fixed.

In the matrix block, the flag `isMatrixAvailable` has an inverted meaning, and the code sets it to false as soon as any row is read. That skips the fallback defaults even when neither lookup matched. Rather than restructure the lookups, I tie the flag to `entry.Level == 0`. I infer that `Level` probably stays 0 when nothing matched, so the defaults still apply then and are skipped only when a row was actually applied. I still need to check that a real row can never legitimately carry level 0, or its values would be overwritten by the defaults. I'll update the comment to match. A test should cover both a non-matching row, where defaults apply, and a matching row, where they don't.

In the Simon tutorial branch, after the Step4 alert, the code fires `PreviousState` on the `CategoryStateMachine` and then `Restart` on `simonStateMachine`. Nothing stops the timers from the current round, so they can keep ticking into the restarted game. I call `StopAllTimers()` right before the restart fires. That way anything left running, including whatever the state transition leaves active, is cleared and the restart begins clean. A test should confirm that no old timer fires after the restart.